In LevelInfoWnd, the light behind the level icon tweens back to the icon's original scale, not its own. When the two start out at different sizes, the light ends the animation at the wrong size. It should return to its own starting scale.

The animation stores the icon's local scale in `scale` and the light's in `scalelight`. It then resets both objects to (1,1,1). The icon pulses out to `scale * 2` and back to `scale` while it rotates. The light gets a single three-second linear ScaleTo, but its target is `scale`, so `scalelight` is captured and never read. Whenever the light's prefab scale differs from the icon's, the light settles at the icon's size and stays there.

The fix is to pass `scalelight` as the light's target. Timing and easing stay the same. I am not changing the icon's tweens, because they already use `scale`. Reusing the captured variable is better than reading localScale again at tween time, since the reset has already overwritten it by then. A check should confirm that after the animation the light's localScale equals its value from before the call, and that the icon ends at its own original scale.